The local list of extra payments in the snapshot factory of СнимокОперации is named второиеОплаты. That is a misspelled, ungrammatical Russian word, and it reads as "second" even though it holds every payment after the first two. Rename it so it plainly says "further payments". Readers should not stumble over it, and behaviour must not change.

Right now the factory builds второиеОплаты. For a two-account operation it is empty. Otherwise it is every movement in большее after the first two, mapped to a pair of СчётИд and the absolute Сумма. It is passed as the last argument to the СнимокОперации constructor, after ОбщаяСтатьяИд. The name is misspelled. It also suggests "second", which clashes with второеДвижение just above. That variable really is the second movement, while this list holds the third onward. I'm renaming it to ещёОплаты ("more payments"), which says what it holds and matches the surrounding Russian naming.

This is purely local. The variable is declared and used only inside this method, so only the declaration and the one constructor argument change. The record's parameter name, the Skip(2) logic, the Math.Abs handling and the empty list for двухсчётная stay as they are. No test needs new assertions. The existing snapshot tests should pass unchanged, and a build is enough to confirm that no other use of the old name remains.